The EULA form and the GDPR form each build their list of statements by hand: a bold check box for the title, a wrapped text label, and an optional clickable link. The two copies are the same, so any change to how statements look has to be made twice and can drift apart. The two forms should show statements identically from one definition.

In the EULA form, each JSONEULAStatement gets a CheckBox. Its text is the localized STM_TITLE, falling back to STM_ID, with " *" appended when Mandatory equals MANDATORY. It uses the Dosis 12pt bold font. After it come a Label with STM_CONTENT (empty when null), limited to a width of 500, and a LinkLabel that opens STM_URL through SharedGlobal.GoToSite, added only when the URL is not empty. The GDPR form repeats this construction almost line for line over dictionaries. The only extra there is that its check box is pre-ticked from is_applyed.

I am putting the shared construction into an internal static helper on FormGpdr. It takes the panel, the title, the content and the url, adds the controls to the panel, and returns the unticked check box. Each caller keeps what is specific to it. The EULA form still builds the title with the mandatory marker, hooks CheckedChanged to updateAccept, and adds the box to mChecks. The GDPR form sets Checked after the call. The null-content and empty-URL cases behave as before because the helper keeps the same checks.

A test should confirm four things: the order and count of controls per statement, a label with empty text when the content is null, no link when the URL is missing, and updateAccept still firing on a change.